In the BuildManager setup, where the floors, walls, crops, overlay and zones tilemaps get their renderers, every `AddComponent<TilemapRenderer>()` call is followed by a redundant `as TilemapRenderer` cast. The generic call already returns that type, so the cast adds clutter across five nearly identical blocks. It also hints that the result might be some other type, which can mislead readers and trip IDE or analyzer warnings. I'd like these lines tidied so the setup reads cleanly, with no change to how any layer is created, parented, sorted or shown.

The setup code builds five tilemaps under `structuresTransform`. For each one it adds a `TilemapRenderer` through the generic `AddComponent<TilemapRenderer>()` and stores the result in a local typed `TilemapRenderer`. Each line then adds `as TilemapRenderer`. The generic overload's return type is already `TilemapRenderer`, so the `as` is an identity conversion. It can never yield null on its own and never changes the static type. It is dead weight, and it makes a reader stop and wonder whether a failed cast is being guarded against.

The fix is to drop the `as` clause on all five lines: floors, walls, crops, overlay and zones. The code also suggests another route, which is to fold the repeated create-parent-add-renderer-set-sorting pattern into a helper. That is a bigger refactor. It would touch the field assignments and the crops tilemap's local position tweak, and the task only asks to tidy, so I keep the edit minimal. I also considered switching the locals to `var`, but the explicit type documents intent and matches the surrounding style, so I leave it.

For edge cases, removing an identity `as` cannot change runtime behaviour. If `AddComponent` ever returned null, for example when the component could not be added, the local would be null either way. The sorting-layer assignments stay the same: "Content" for all five, with orders 1, 2, 5 and 6 for walls, crops, overlay and zones. The comment says floors use order 0. The zones layer still starts hidden afterwards. Nothing else in the file has to change, though I might grep the project for other `AddComponent<T>() as T` patterns to handle them consistently.

This is a no-op refactor, so a test should pin down the current outcome rather than anything new. After setup, each of the five tilemap GameObjects should carry a `TilemapRenderer` on the "Content" sorting layer with its expected sorting order, each should be parented to `structuresTransform`, and the zones layer should start hidden. A play-mode or edit-mode test that runs this initialization and asserts those properties would catch any accidental change while editing these lines.